The main page's tile menu only opens the top scorers screen. The news tile and the settings tile do nothing when tapped. Both should open their screens. After the user changes the language in settings and returns, the header and tiles should show the new language without restarting the app.

Right now the tile handler in MainPage switches on the tile index, and only case 3 pushes TopScorers. Other indices fall through silently, so the news and config tiles are dead. I'll add case 4 to push News and case 95 to push Config. The Config page's switch handler goes through ConfigViewModel. The language switch probably sets App.ParamReloadApp, but that still needs a look.

When the user pops back from Config, MainPage's constructor doesn't run again, so the text stays in the old language. The right hook is OnAppearing. If App.ParamReloadApp is true, I reset it first, so it won't loop on later appearances, and set IsRefreshing on the NextGamesViewmodel in BindingContext. That probably triggers the same reload path the pull-to-refresh uses, so I don't have to rebuild the page. A test should check three things: the reload fires exactly once after a language change, it doesn't fire on ordinary returns, and each tile index opens its page.